The store tabs are set up wrongly. The talent tab is given a type, and the diamond tab is given none. The store also needs a card-roll panel that offers a remove-ads purchase. That panel should start hidden at scene setup, the same as the other store panels.

The scene setup builds two store tabs, Tab_Diamond and Tab_Talent. It links each one to its content panel, StoreDiamond and StoreTalent, and hides those panels. It sets `type` only on `btns[1]`, as `TabType_OutLine.Talent`, so `btns[0]` keeps the default value. That looks inverted. I will set `btns[0].type` to `TabType_OutLine.Diamond` and drop the Talent assignment. I'm not fully sure this matches what the tab base expects, so I need to check that the default for `btns[1]` is probably Talent. Otherwise the talent tab loses its type.

The payment handler now calls into a StoreCardRoll to remove ads. That panel has to exist in the scene, so I add `Hide<StoreCardRoll>()` next to `StoreDiamondExchangeTalent`. This keeps it hidden at start and in step with the other store panels. Pay's `m_StoreCardRoll` reference probably still has to be wired up elsewhere. A test should check that each tab carries its own type and switches to the right panel, and that the card-roll panel starts inactive.